In the built main menu scene, the buff shop list hangs directly in menu slot 18. It places its money prompt relative to its own position in the hierarchy, so the prompt ends up in the wrong place. The list needs to sit four levels under the menu, the depth it expects, so the shop tests can exercise the real prompt behaviour.

Right now the scene builder puts the shop-list view, which carries LoadShopList, straight into slot 18 of the menu through Slot. The comment I'm adding records that LoadShopList places its money prompt from a spot four levels under the menu, so a list placed one level down finds the wrong ancestor. I'll probably confirm exactly which ancestor LoadShopList walks up to. Slot only makes the view the slot's direct child, so I don't use it here. I take the menu's existing slot 18 widget from GetCommponent.defaultGameObject[18], build Panel and then ScrollView under it with Blank.Widget, and parent the ShopList view to the ScrollView. That gives menu → slot 18 → Panel → ScrollView → ShopList, which is four levels.

The slot must already exist at index 18 in the menu's list before I read it. I still need to check that nothing else looks up the old "midRightShop" name. A test should pin down that opening the buff shop and running short of money shows the prompt under the expected parent. Because the shop tests change the player's money and props, they should put the player back as it was when they finish.